The interface-locking wrapper around the DALI protocol service can leave the interface locked. If `ChangeAddress` throws, the release is never sent. The discovery calls `GetAndDiscoverDaliLoads`, `DiscoverDaliLoads` and `ClearAndDiscoverDaliLoads` send the release only when enumeration runs to the end. A caller that breaks out early, or an underlying call that throws, leaves the lock held. After that the interface stays unusable until something else clears it. Every session that starts should end with a release, however the operation finishes, and the doc comments should describe that behaviour.

Each override today calls `StartSession`, delegates to the base implementation and then calls `StopSession` as plain sequential code. In `ChangeAddress` an exception from `base.ChangeAddress` skips `StopSession` entirely. The three discovery methods are iterators. `StopSession` there runs only once the inner `foreach` completes. If the consumer stops early and disposes the enumerator, or the base enumeration throws mid-way, control never reaches it. The doc comments even describe these lock-leaking behaviours as if they were intended.

The fix is to wrap the delegated work in try/finally with `StopSession` in the finally block. For the iterators this matters in a particular way. A finally inside an iterator runs when the enumerator is disposed, which `foreach` and LINQ operators like `First` do automatically. It also runs when the body throws and when enumeration finishes normally. Catch-and-rethrow would not cover early disposal, so try/finally is the right shape. `StartSession` stays outside the try. If acquiring the lock fails, no release should be sent for a session that never began. The iterator behaviour of deferring `StartSession` until the first `MoveNext` remains. A caller that never enumerates sends neither lock nor release, which is consistent. A caller that gets an enumerator, calls `MoveNext` once and then abandons it without disposing still leaks. That is outside what the iterator itself can fix. I'll update the summaries to match.

Tests should cover several cases. First, `ChangeAddress` sends the release when the base throws, and the exception still propagates. Second, for each discovery method, taking only the first item (for example with `First()`) sends exactly one release. Third, an exception thrown during base enumeration still produces a release. Fourth, full enumeration sends exactly one release, not two. Finally, an exception from `StopSession` inside finally would replace the original exception. Whether `StopSession` can throw still needs a look.